The two progress bars on this form, the large pgbBig and the small pgbSmall, can show no visible fill while work is in progress, depending on how the bars are drawn. Users should always be able to see progress advance, so both bars need a visible fill colour.

Right now the designer code sets ForeColor to System.Drawing.Color.Transparent on both pgbBig and pgbSmall. On a ProgressBar the fore colour is the colour of the filled portion whenever the bar is drawn without visual styles. In that case a transparent fill probably shows nothing, and the bar looks empty however far the work has got. With visual styles on, the theme usually ignores ForeColor, so the problem probably shows up only on some setups.

The simplest fix is to stop assigning ForeColor at all, so both bars fall back to the control's default. I prefer this to picking a specific colour, because the default follows the system scheme and does not hard-code a look. Location, Name and Size stay as they are. The larger download buffer in SaveBody is a separate change and does not affect this one. I still need to check whether any runtime code sets ForeColor on these bars again. A test should confirm that both bars report the default ForeColor, and that the fill is visible when visual styles are turned off.